In a single-player match, once I cast an ally, none of my other cards light up as able to act. An ally that has been in play since an earlier turn can no longer be chosen to attack for the rest of that turn. Casting something should not end everything else I could still do. I want every card that can still act to be highlighted again after a cast, so I can attack with an older ally in the same turn. I also want tests for what a player looks at during a match: the enemy's graveyard, a card's pop-up under the mouse, the camera keys, and Aramia's deck-search ability.

The match test fixture starts a demo match with `GameStart.Begin` and a fixed random seed, then runs a job. It always uses the demo player's stored deck, so a test cannot pick its hero. The bug sits in `GameState`. When a player leaves the action or target state, it only assigns the new state. The list of cards that can act, `GameModel.gameData.highlightedCards`, is never rebuilt on that path. After a cast finishes and play returns to action, the list is probably still whatever it was before the cast. That would be why a veteran ally stops being clickable.

I could re-highlight at the end of the cast code. That would only fix casting, though, and a finished attack or target choice goes through the same transition. So I will call `GameModel.HighlightCards()` inside the action/target branch of the state change, right after the new state is set. I guard it with `turn == 0` so it runs only on the player's turn. The AI side does not click highlighted cards, and recomputing the list during its turn would light up the player's cards at the wrong moment.

Some edge cases need care. The new ally was just summoned, so it must not be highlighted for an attack. The veteran must be neither just summoned nor exhausted. After it attacks it must end up exhausted, so that a second re-highlight does not offer it again. The test sets this up by hand. It moves four deck cards into resources so a cast is affordable. It finds the first ally in the deck and puts it into play with `AddAllyWithoutSummoning`, with `justSummoned` and exhausted cleared. It then skips the sacrifice step and casts a highlighted ally from hand. Next it waits until the veteran is highlighted again in the action state, attacks a highlighted target, and checks that the target lost health and the veteran is exhausted.

The other two tests cover display code that nothing exercises yet. For the enemy graveyard, the host scene needs an `EnemyGraveyardDisplay` object carrying a `GraveyardListDisplay` with `side` set to 1. The test moves an enemy deck card into the graveyard and clicks that object. It expects exactly that card in `GraveyardListDisplay.displayCard`, and expects CLOSE to hide the list. In the same test, after a second of play, an `OnHover` on the enemy hero should activate the `BasicCard` under `Popup`. Pressing Alpha4 for one step should then move `CameraControl.curPosition` to `Enemy`.

Aramia's ability needs a deck led by hero 20002. So `Match` gets an optional deck string, written to `server.State.Players["demo"].deck` before the match begins. I build that deck from 20002 followed by thirty cards of `GameServerState.StarterDeck(1)`, starting after its first entry. The test gives Aramia 3 shadow energy and highlights cards again. It then uses ABILITY and expects `DeckListDisplay` to show 4 cards, none of which `GameModel.DeckContains`. That last check should still get a look against the ability code, so I know what the display list is meant to hold.

Other pieces come along with this. The interactive host gets `hover NAME` and `key K` commands, so someone at the console can reach the pop-up and the camera keys as the tests do. The sacrifice hint in `HeaderMenu` drops its mention of drawing two cards and now says a sacrifice gives a resource. The deck-builder test gains a check on the match's end: the AI's hero at 1 health with an empty deck should lose at its next draw, and the player should earn no gold.